When a bomb costs a life in a Survival round, the phone should vibrate, but only if the player has vibration switched on in the settings. The test for the survival round does not check either half of this today. It should show that the phone buzzes at the moment a heart empties. It should also show that with vibration turned off, the bomb takes the life and does not vibrate.

The survival test plays a full round. At step 10 it checks that Hud/Live/Live2 has turned to an empty heart once the first bomb runs out. The host prints a "vibrate:" line whenever the game asks for a vibration. I can check for that line next to the lost heart, expecting "vibrate: 500". The setting lives in the saved gIsQuake value, so the second case is a new user saved with "gIsQuake":"False". That user also carries "gIsFirstSurvival":"False" so the tutorial is skipped, and the test reaches the round the same way: Menu/Survival, Dialog_Shop_Prop/Start, Dialog_CutDownPower/OK, then Dialog_Start_Big_Survival/OK.

The comment in the test says a bomb lasts 12 s plus 1 s of flashing, and the first life is gone by 15 s. So I wait 15 s and look only at the last screen, through HostRun.Last. It must show Live2 as an empty heart, which proves the life really went, and it must contain no "vibrate:" text at all. Checking the heart matters. Without it, an absent vibration could just mean the bomb never went off. Running with ArcadeTests.NoServer keeps the test off the network. The game code that reads gIsQuake before it vibrates probably needs a look too, so that the flag gates the vibration and not the loss of the life.